The period-closing window in PeriodenAbschluss still declares its three balance-carryforward account pickers (customers, suppliers and the general account) as the FiBuModul version of SachKontoPicker. It also pulls in the MySQL data namespace, which the window no longer needs. The account picker now belongs with the booking module, so the window should use that picker. It must keep working as before: the same pickers, the same behaviour in the designer. It should also stop referencing data-layer code it doesn't use.

Right now the designer part of the period-closing form declares and creates ucSaldenvortragKu, ucSaldenvortragSK and ucSaldenvortragLi as FiBuModul.SachKontoPicker. The type is fully qualified in both the field declarations and the InitializeComponent instantiations. The file also has a using for Fenvito.Data.MySQL. The database access I can see in the neighbouring PeriodenAbschluss code goes through WindowsControlLibrary.Data and the user's Datenbankverbindung, not that namespace, so the using is probably dead here.

Because the picker is fully qualified, changing the using lines alone does nothing. I have to rewrite the namespace in all six places: the three fields and the three constructions. Writing BuchungModul.SachKontoPicker explicitly, in the same style as before, keeps the designer file consistent. It also avoids an ambiguity if FiBuModul still has a type with that name, which matters because I'm keeping the using for FiBuModul, since other types here likely still come from it. Before I drop Fenvito.Data.MySQL, I still need to check the rest of the file for any unqualified type from that namespace.

Elsewhere, the PeriodenAbschluss project needs a reference to the assembly that holds BuchungModul, if it doesn't already have one. Any code that reads these pickers' selected account must still compile against the new type's members, so I'll check that property names like the account number accessor match. The designer must still open the form. A test should load the form, set a user on the pickers, and confirm that each one still returns the expected account for the carryforward postings.